The title screen no longer compiles now that the unit manager's full unit list probably no longer comes back as an array. The routing after login must keep working: first gacha, evolution tutorial, and so on, without changing how it decides.

In AcTitleManager, once PlayedInitialGacha is set, the code reads every owned unit from UnitManager.GetUnitListAll() into an AcUnitInfo[] local. It then uses Any to check whether one of them has the TUTORIAL_EVO_BASE_MONSTER id. If so, it picks ESceneName.MonsterEvolution. GetUnitListAll probably now returns a collection type rather than an array, so assigning it to an array local no longer compiles.

I could retype the local to match the new return type. Instead I keep it as AcUnitInfo[] and call ToArray(). Any already means LINQ is imported, so this is the smallest edit. It also leaves later uses of the array as they are, and the copy is cheap on this one-time path. I still need to check other callers of GetUnitListAll for the same break. An empty unit list still gives Any a false result. A test should check that a player who has not done the first gacha goes to Gacha, and that one holding the tutorial base monster goes to MonsterEvolution.